The report-building code that produces the Excel summaries by municipality and district is hard to read. Its local lists have opaque names such as my, my_detail, _l, _x_d, l1 and l2, which say nothing about what each one holds. The bold/italic styling flag is misspelled as isItallic on both report entity classes. Anyone tracing how total rows, district rows and building rows are assembled has to keep a mental map of these names. I want the names to describe their contents and the flag spelled correctly. The generated reports must stay exactly as they are.

The method gathers (municipality, district) pairs from a query into _l. It groups them by M_MOID and, for each municipality, builds that municipality's district rows in _x_d. It sums those into a mo_sum total row, pushes the total and then the districts into my_detail, and appends a grand "Итого" row that sums only the Calculated rows. Each row of my_detail is then turned into a string-formatted entity in my, with building rows interleaved and zero-row control applied. my is what gets written to the sheet, with bold winning over italic for cell styles. The logic is fine. The names are the problem: a reader cannot tell my from my_detail, or what _l and _x_d contain, without reading every use.

I plan purely mechanical renames based on what each list actually holds. _l becomes mo_adm_list, because it is the municipality/district list straight from the query. _x_d becomes adm_rows, the district rows for the current municipality. my_detail becomes report_rows, the typed rows including totals. my becomes excel_rows, since it is the list the NPOI loop writes out. The companion report in the other file uses l1 for the same kind of municipality/district list, so I'll call it mo_adm_list too and keep the vocabulary consistent. Its l2 holds per-building records, so it becomes mkd_list. I am not touching the Russian-named fields or r_outer, mo_sum and itog. Those already read clearly enough, and changing them would widen the change for no gain.

The spelling fix isItallic → isItalic is a field rename on two classes, the typed detail element and the string entity. Every reader and writer has to follow: the italic assignment on district rows, the copy from the typed row to the string entity, the plain building rows, and all six cell-style ternaries in the Excel loop. Because these are public fields, I should search the whole project for isItallic, not just this file. Any other report still using the old name will fail to compile, which is at least a loud failure rather than a silent one. I also need to check whether anything reflects over field names or serializes these classes. That would be the one way a rename changes behavior without a compile error, and it still needs a look.

The renames must not shift any semantics around the tricky spots. The single-district case either prints the district row under the total, when the names differ, or folds its ids into report_rows.Last() and marks it Calculated. mo_sum.M_MOID still comes from adm_rows.Last(). The grand total still filters on Calculated. The zero-row continue still skips the building query for that row. A careless rename could point Last() at the wrong list, so I'll check each reference against the old one.

There are no new edge cases, since the control flow is identical. The only failure risk is a missed reference. The compiler catches that for the fields and locals, except inside lambdas that reuse the old name through shadowing, which none do here.

For verification, I'd generate each affected report for a fixed month with zero-row control both on and off, before and after the change, and compare the workbooks cell by cell. The check should pin down bold on total rows, italic on district rows, and plain style with left-aligned addresses on building rows, since those depend directly on the renamed flag.